The onboarding email registration view model still uses the old response and registration status values: EmailMalformed, Accepted, NotActivated, AlreadyRegistered, PendingForApproval, and the dedicated SMS-OTP-after-password-reset status. The status enums it depends on have been reshaped into broader, HTTP-style and account-state values. The page needs to work against the new set. A malformed email and the unverified-mobile OTP case should still show their translated messages, and existing accounts should still move on to the OTP step. Cases that no longer exist need to go.

Today the email check builds an error map keyed on ResponseStatus.EmailMalformed. It then switches on the RegistrationStatus in response.Data. For Accepted and NotActivated it fires a second request with its own error map, keyed on SendSmsOtpAfterResetPasswordAndNotVerifiedMobile, and keeps the loader up across both calls. AlreadyRegistered hides the loader and replaces the main page with LoginWelcomePageViewModel, prefilled for password login. PendingForApproval hides the loader and shows a RegistrationPendingApproval toast. The enums have probably been consolidated, since nearby view models are moving to values like ServerError, HasLogin and Unknown, so those names no longer fit.

I keep the translated strings and change only the keys. The malformed-email message goes under ResponseStatus.BadRequest. The OTP message goes under PreconditionFailed. The two statuses that continue to OTP become HasLogin and ExistsWithoutLogin. I could try to keep the login redirect and the pending-approval toast by pairing them with some other new status. Nothing in the new set clearly stands for "already registered" or "pending approval", though, so I drop those branches rather than guess.

One edge case needs a look. Both removed branches hid the loader themselves. Any status other than HasLogin or ExistsWithoutLogin now leaves the switch without calling HideLoader, so I still need to check whether the loader is hidden elsewhere. Keying on BadRequest is also broader than before, so any bad request on this call will show the malformed-email text. Tests should pin down that BadRequest maps to the malformed-email message, that PreconditionFailed maps to the OTP message, and that HasLogin and ExistsWithoutLogin both go through the OTP request.